The FPOM turnover report window opens and shows its toolbar, date pickers and grid, but it does nothing. Refresh is an empty handler, so the grid never fills. On open the window also ignores the date range it was last used with and always starts at today. Users need the report to list, for the chosen period, each document contractor (name, PESEL, ID card number, town) with the total net value of their FPOM lines, plus a grand total at the bottom. The window should also come back with the dates it had last time.

At present both Przycisk_Odswiez_ItemClick and Raport_FPOM_Obroty_Load are empty. The designer code already sets up the two bar date editors, DataOd and DataDo, which default to System.DateTime.Today. It also sets up a grid view, WidokListy, with columns bound by FieldName, and colWartoscNetto is bound to "WartoscNetto". What is missing is the query and the restore of saved dates. I take it the other columns are bound to Kontrahent, Pesel, DowodOsobisty and Miasto, so the projected property names need a check against them.

For the data I query xFPOMPozycja through XPQuery on Konfiguracja.POMObjectSpace.Session and filter on Dokument.DataWystawienia. The range is taken as whole days. The lower bound is DataOd's date, inclusive. The upper bound is DataDo's date plus one day, exclusive, so documents issued at any time on the last day still count. The filter runs in the database. Then I materialise the rows with ToList and do the grouping in memory by Dokument.Kontrahent. Grouping by a persistent object reference in XPO LINQ is probably not something the provider translates well. A period's worth of lines should be small enough to pull down. Pushing a grouped projection to the server is the other option, but it risks translation trouble for little gain. An anonymous type works because the grid binds by property name.

Some documents may have no contractor. I keep them as a single null-keyed group and use ?. so they show as a row with empty contractor fields instead of throwing. Two contractors that share a name stay separate rows, because the key is the object and not the name. Sorting is by the contractor name. If DataOd is later than DataDo the result is simply empty.

For the total, colWartoscNetto gets a Sum summary and WidokListy.OptionsView.ShowFooter is switched on. For persistence, the load handler calls Konfiguracja.RegistryLoad(this.Name, DataOd, DataDo). That helper probably keys the stored values by the item's Name. The bar items currently have no Name set, so I give DataOd and DataDo names that match their fields. If nothing is stored, they keep today. I still need to check whether the saving side happens on close somewhere else, or whether this window needs its own RegistrySave call. I also add System.Linq for the query operators.

A test should fill documents on the first and last day of the range, including late on the last day, plus one on the day after. It should check that only the in-range lines are summed per contractor, that a document with no contractor produces one empty-name row, and that the footer equals the sum of the rows. A second check should confirm that reopening the window restores the dates it was saved with.